The normal-map conversion loop in ConvertToNormal1 is hard to read because the variables it uses to walk the texture are named `_SizeX` and `_SizeY`. They hold the coordinates of the pixel currently being processed, not a width or height. Anyone reading the neighbour sampling or the SetPixel call has to stop and work out that "size" really means "current position." The fields should be renamed so they say what they hold. The generated normal map must come out exactly the same. This is a readability cleanup only.

The conversion routine makes a new ARGB32 texture the same size as `bumpsource`. It then walks it with two nested while loops. The outer loop resets `_SizeY` to 0 and runs while it is below `_NormalTex.height`. The inner loop resets `_SizeX` to 0 and runs while it is below `_NormalTex.width`. For each pixel it picks one channel, chosen by the `gChannel`, `bChannel` and `aChannel` checks plus the branch before them that reads red. It reads that channel's linear value two pixels left, right, up and down. It maps the horizontal and vertical differences into 0..1 and writes the result into red and alpha (x slope) and green (y slope), with blue set to 1. The two fields are really just loop cursors. The trouble is that the names say otherwise, and they also look like the texture's dimensions. They start at 256, which reads like a default texture size, and they sit right next to `_NormalTex.width` and `.height` in the loop conditions. So `_SizeX < _NormalTex.width` reads like a comparison between two sizes instead of a bound check on a position.

I'm going to rename them `_pixelX` and `_pixelY`, which says plainly that they hold the coordinate of the pixel being processed. I did consider turning them into local loop variables, even for-loop indices, since nothing in the visible loop needs them to outlive it. That would be the cleaner long-term shape. But it changes their scope and lifetime, and I would first have to confirm that nothing else in the class reads them, which still needs a look across the whole file. A plain rename keeps them as private int fields with the same 256 initialisers. It only touches identifiers, so the risk is about as low as it gets and the change stays easy to review.

The rename has to reach every place they appear. That means the two declarations, the resets before each loop, both loop conditions, and all sixteen GetPixel calls across the four channel branches. It also means the SetPixel call and the two increments. Because the fields are private, no other class can refer to them, so nothing outside this file has to change. Still, I'll search the rest of this class for any remaining `_SizeX` or `_SizeY` use, such as a debug log or another method. Any use I miss would simply fail to compile, which makes an incomplete rename obvious rather than silent.

Behaviour must not change, including the odd bits I am not touching here. The sampling still reaches two pixels past the texture edges, and the comment leaves those reads to the texture's wrap mode. The x slope is still written into alpha as well as red. The comment about needing Apply for SetPixel to reach the GPU stays in place. The 256 starting values are overwritten before use, so they still have no effect on the output.

Since nothing about the computation changes, the useful check is an equivalence one. I would convert a small known height texture with each channel option and compare the output pixel by pixel against what the current code produces. I'd include pixels near the borders so the wrap-mode sampling is covered too. A compile of the project confirms that no stale reference is left behind. Beyond that, there is no new behaviour for a test to pin down.